The shuffle in SpinWindow that hands each SpinItem a distinct random spinId uses terse names (ran, shuf, x) that hide what the values mean. Rename them so the code reads clearly, with no change in how ids get assigned.

Right now SpinWindow gathers the active SpinItems with FindObjectsOfType. It builds a System.Random, orders the numbers 0 to 9 by random keys, and gives each item the id at its own position. The logic works, but the names do not help. `ran` and `shuf` say little about the values. The loop counter `x` also collides visually with the `x` in the OrderBy lambda, which makes the line harder to read. I'll rename them to `random`, `shuffledIds` and `i`. This is a pure rename, so the shuffle itself, the range of ten ids and the loop bounds stay exactly as they are.

The existing comment already notes that this assumes at most ten SpinItems. With more than ten, indexing `shuffledIds` would run past its end. I'm not touching that limit here.

The same kind of rename goes through the tip and lucky scratch code, while the IAP code also changes its loop bound from 7 to `Constants.purchaseTexts.Length`. A check should confirm that each item still gets a distinct id from 0 to 9.